Screens that let the user pick a tag need the list of tags the workspace has registered, and for each one whether the current scenario uses it. Some of them should leave out the current scenario's own tags, and some should leave out tags no scenario uses. Today the tag register cannot give such a list, so every screen would have to walk the register's internals itself. The register's scenario listing and per-scenario tag report should also keep matching tags to scenarios by their full path, the same as now.

The tag register keeps its nodes as a linked chain in mvarTagNode. The chain starts at mvarStartIndex and moves on through each node's NextTagIndex until the index is 0. Two routines read a node's scenario paths by index up to NumScenarios: one builds the "(#m) path" text and the other counts tags whose path equals ScenName. They call CTN.Scenario(i). The node reads as exposing those paths as TagScenario, so I will switch both calls to that name. Their behaviour does not change. I should still check that no other caller uses the old accessor name.

For the new need I will add GetTagDictionary(OtherScenariosOnly, UsedOnly). It walks the same chain and returns a Dictionary(Of Integer, Boolean) that maps TagNumber to the node's IsTagInCurrentScenario(). I chose a dictionary over a plain list because callers want both the tag and its current-scenario state, and can look a tag's state up quickly. The two flags are separate because callers need different subsets. A tag is skipped when OtherScenariosOnly is set and it is in the current scenario, or when UsedOnly is set and its NumScenarios is 0. VB's non-short-circuit And is harmless here because both operands are plain booleans.

On edge cases, an empty register (start index 0) gives an empty dictionary. If two nodes ever share a tag number, the ContainsKey guard keeps the first one rather than throwing. With OtherScenariosOnly set, every value that comes back is False. A test should build tags that are in the current scenario, only in other scenarios, and in no scenario, and then check the returned keys and values for all four flag combinations.